The LoggedIn test helper repeats the whole registration click-and-type sequence by hand, copying what account tests already do. It should use one shared way to register a test user. Then a change to the registration UI means fixing only one place, not every test that needs a logged-in host.

LoggedIn starts a host with TestHost.EnglishTutorialDone. It clicks MultiplayerButton and then RegisterButton. It types a username, an email of user plus "@example.com", and "secret" as both the password and the confirmation, then submits. After that it clicks PopUp/LoginButton and checks that the gold shown is "5000". The registration steps copy what an account test flow would do. I want LoggedIn to call AccountTests.Register(host, user, email, password, confirm) instead. That way the RegisterPanel paths live in one place. I have to confirm Register is accessible from here and runs the same steps up to the popup, because LoggedIn still clicks PopUp/LoginButton itself.

The inputs change with this. The email becomes user plus "@example.org" and the password becomes "pw". That matters only if the server enforces a minimum password length or some email rule, so I should check whether "pw" is accepted. The gold assertion stays as it is, and it already serves as the test that pins down a successful login after registration. Any other callers that register users by hand should probably move to the same helper.